The fixed asset controller no longer builds against the current asset accounting wrapper. The wrapper has renamed its enumeration members, and the controller still uses the old names for the depreciation start and for the attachment kinds. The controller also needs to say which kind of document it runs, with the asset document as the open state, and at the moment it has no way to do so. Copying an asset must keep working after the update: every copy starts depreciating at the start of the next month and takes over both the document attachments and the picture attachments of its source row.

Right now the copy routine in the controller does two things for each new copy. It sets DepreciationStart on every area's FixedAssetGroupArea to DepreciationStartEnum.STARTING_FIRST_MONTH_NEXT_MONTH. It also copies attachments from listFixedAsset[oldPos] to listFixedAsset[mPos] twice, once with AttachmentEnum.PROJECT and once with AttachmentEnum.OWN. Those member names are gone from the wrapper, so the code fails to compile. The picture editor elsewhere is being moved from ATT_FA to attachmentPicture, and MainSubEnum and EffectEnum get the same kind of rename.

I want a plain rename of the members. I don't want to add a mapping layer or cast integers, because that would hide any change in meaning. DepreciationStart becomes NextMonthStart, which keeps the "start of next month" intent. PROJECT becomes Document. OWN becomes attachmentPicture, because the picture editor reads and writes asset pictures under that kind. The editor's load and save use exactly that value, so the images shown on an asset are the ones a copy has to carry over. The comment about oldPos still holds: every insert happens below the source row, so reading from oldPos stays correct. I also add a small nested State class with OPEN = 0, so that SetType callers have a named constant for the asset document. I still need to check where the controller, or whatever drives it, passes that type.

Other callers of the renamed enum members in the project probably need the same treatment, and I'll search for the old names before building. A test should copy an asset that has both a document attachment and a picture attachment. It should then check three things: each copy holds both attachments, the source keeps its own, and every area of each copy has DepreciationStart equal to NextMonthStart with a first date taken from the document date.